The playoff cut method in the tournament model is hard to follow. Its tiebreak parameter is capitalised unlike the other parameters, and the locals in the tied-group handling have names that say nothing about their role: "four" for the last player inside the cut, "Senmen" for the tied names, "idx" for a flag, "point" for the callback's answer. Anyone maintaining the tiebreak logic has to decode these first. I want the names to say what each value holds, and the comments to match them. The cut must behave exactly as it does now.

StartPlayoff walks the ranked players. When index i is the last place inside the cut (i + 1 == maxPlayers) and a next player exists, it compares that player's Rank with the first player below the cut. If they tie, it scans the list from the start and collects a display name for every player of that Rank. It counts `selectable`, the number of tied players up to and including the one at i. A boolean flips once that player is reached, and the scan breaks at the first differing Rank after the flip. The callback then gets the names and `selectable`. If it returns null, the method returns before anything is dropped. Otherwise every group index not in the returned array is dropped, and i jumps by the group size minus `selectable`.

The logic is fine. The problem is the naming. "four" probably comes from one concrete cut size and is wrong for any other. "Senmen" has an unclear meaning. "idx" is a bool, not an index. "point" is really the list of group positions to keep. The parameter "SameTiebreak" is PascalCase while `maxPlayers` and `dropreason` are not, and the comment above the loop already calls it sameTiebreak. So I rename to `lastInCut`, `tiedNames`, `lastInCutSeen`, `keptIndices` and `sameTiebreak`, and I update the XML param doc to match.

I considered going further: pulling the tied-group scan into a helper, replacing `players.Count()` and `keptIndices.Count()` with properties, or renaming `dropreason`. Each of these either changes structure or widens the scope beyond readability. I could not verify them as neutral without more tests, so I leave them alone. A mechanical rename keeps the review trivial.

The comments need the same care as the code. Several of them reference the old names, for example the one that says "point must list the group indices to keep in ascending order". I reword that one to use `keptIndices` and keep its meaning: the array is ascending and lists the members to keep, and every other member of the group is dropped. The explanatory comments about `selectable` and the index mapping back to players stay as they are, since they don't name the renamed variables.

Renaming the parameter is the one change that can reach outside the method. A caller that passes it as a named argument would stop compiling. I still need to search the project for calls to StartPlayoff that use that form. Positional calls and lambdas passed in are unaffected. The locals are private to the method, so nothing else can depend on them.

Behaviour must be identical in every case: the boolean still flips only on reference equality with the last-in-cut player, the break condition still requires the flag, and the null answer still returns early. A test should pin this down on a concrete tie. Take a group spanning indices 6 to 9 with a cut of 8, so `selectable` is 2. The callback should receive the four names with 2 as the second argument. The players at unkept indices should get the drop reason and the loop should skip past the group. A second test should check that a null answer leaves every player undropped. If such tests already exist, they should pass unchanged.